The AAR adapter generator command line reports success even though it generates nothing. It only traces start and stop of an operation and returns 0. Callers and build scripts cannot tell that no adapter was produced. A failing exit code and a clear message are wanted.

Right now, after parsing the arguments into options, Main sets the standard trace configuration from options.TraceFile. It then starts and immediately stops an operation named after SubsystemName and DataDictionaryPath, and returns 0. No generator stage runs in between. The generator stages (DD to SM, 228, and IM to CM, 185) are not in this build, so a zero exit hides the fact that no output exists. A wrapper script would carry on as if adapters had been written. Tracing an empty operation adds nothing either.

I'll drop the trace setup and the empty operation, write a message on standard error that names the subsystem and says nothing is generated, and return 2. I'm not wiring in a partial pipeline, because the stages aren't available. I'm using 2 and not 1 so this case can be told apart from other failures. That assumes the CheckArguments path uses a different code, which I still need to check. Whether anything depended on the trace file being created here also needs a look. A test should pin exit code 2 and the stderr text for a valid argument set.